Several test classes that open the program's editor each copy the model files (and sometimes the Easy defaults) into the test host's startup folder in their own way. They also each reset the program's static counters in their own way, so they drift apart. Each test should start the editor from the same setup a new process has, written in one place.

In this file, programModels copies the build's models folder into Application.StartupPath only when rtu.model is missing there, and then returns that folder. The other test classes do similar copying with small differences. Two skip files that already exist, one overwrites them, and only the Easy tests copy the *.seasy defaults and fix up the easy.model path. That path is built from a base directory that has no trailing separator. A test that runs after another can find a half-prepared folder, depending on which class ran first. The static resets also differ: a full reflection reset in some classes, and only _elementCount and _nextFlag in the Easy tests.

I'll move both the file setup and the static reset into one shared helper next to the assembly attribute. The file setup is the most complete variant: it always overwrites and includes the seasy and easy.model handling. programModels will then call the helper and return the StartupPath models folder. Tests should pin down that each editor test still finds rtu.model and easy.model whatever order the classes run in.